The module can plot individual points but cannot draw a ring around a place. A caller, such as the descent prediction plot, has to work out the circle's geometry itself. A shared way to add a closed circle, given its centre, radius in km and number of steps, would keep that plotting consistent.

Today each plotted point goes through writePlot, which appends the latitude, longitude, a break flag and an altitude to plotBuilder. There is no helper that produces a shape. I will add a routine that takes a point count, a centre and a radius in km. It steps the angle from 0 to 2π and writes each point through writePlot, using _latScale and _lonScale to turn km into degree offsets. I am assuming those scales hold degrees per km for the current latitude, which I should confirm. Writing through writePlot rather than appending text directly keeps the line format in one place.

The loop runs from 0 to points inclusive, so the last point repeats the first and closes the ring. It writes points + 1 entries in total. Only the first point carries break flag 1, so the ring does not join onto the previous segment. Every point passes -777 as the altitude. A count of zero would divide by zero, so callers must pass a positive count. The new descent tests probably expect 31 circle points after 7 track points, which suggests a 30-step ring. Tests should pin down that entry count, that the first and last points match, and that each point lies at roughly the radius from the centre.